HoopModels.FromJson stores the constructed object in a local only to return it on the next line. The temporary adds noise without purpose. The parser should read more directly, in line with similar cleanups elsewhere, while its parsing behaviour stays exactly the same.

Today FromJson filters the "models" array down to available entries and reads the optional "default" object. It builds a HoopModels with the default model text, the runners list and a DefaultEffort limited to "fast", "standard" or "deep". It assigns all of that to result and then returns result. The local has no other use, so I can return the object initializer directly. Removing it alters no expression, no ordering and no null handling.

I am deliberately not touching anything else in the method. That includes the existing comment about the default model not being checked against the filtered list, which deserves its own look rather than being folded into a cosmetic edit. The same kind of single-use local is being dropped in the release file-name check and the navigation preferences save. A test should confirm that FromJson still yields the same Models, Runners, default model and DefaultEffort for an unchanged input, including when "default" is missing or has an unexpected effort.